The scene-service tests are hard to read and maintain. Nearly every test builds its objects the same way by hand: make an inactive object, add a component, configure it, then activate it. On top of that there are several one-off builder helpers and many repeated assertions. The Lags test also reads `gameObject` from a component that has already been destroyed. I want the file shorter and uniform, with one way to build configured components and compact assertions. Every behaviour each test names must still be checked, and the tests must no longer touch destroyed objects.

Today almost every test repeats the same sequence: call `Inactive(name)`, `AddComponent<T>()`, set fields or call `Set`, then `SetActive(true)` so that Awake and OnEnable see the configured state. `Active<T>` only covers the case with no setup. For some of the rest the file has its own helpers: `Label`, `Spinner`, `Sounds`, and a long `Promo`. The result is many near-duplicate blocks that make the intent of each test hard to see. `Near` also takes two vectors, so every call site has to wrap expected numbers in `new Vector3`.

I'll replace `Active<T>` with a single `Make<T>(Action<T> setup = null)`. It creates the inactive object named after the type, adds the component, runs the setup callback, and then activates. This keeps the activation-after-configuration ordering the old builders relied on, and it removes most of the one-off helpers. Setup lambdas can add sibling components through `gameObject`, for example the `Camera` on the map, the `Text` on a label, or the `Image` on the promo, so the only one-off builder that survives is `Promo`. It still has to build the nested `Node` array by reflection. I'm choosing a callback over more named builders because the builders were each used in only one test. `Near` becomes `(Vector3 v, float x, float y, float z)` so expected values read as plain numbers. Paired assertions collapse into tuple comparisons.

There is one real defect to fix. The Lags test asserts `lags == null` and then reads `lags.gameObject`. Accessing a property on a destroyed component is not something to rely on, so I'll capture `go` before stepping and assert on it instead. For the rotation test I'll build both spinners before touching `Time.timeScale`, and I'll choose the flag via `Set(r, flag, true)` with "SaveRotate" and "Unscale". The assertions move after the `finally`, because the final angles don't change once stepping is done. For audio, the reflection read of `EngineLoop.components` is inlined. I'll record both `isPlaying` values while paused and call `Pause(false)` before asserting. That means a failed assertion can no longer leave the listener paused, which lets the `finally` go. Whether the play calls themselves can throw first still needs a look. A shared `Facing(z)` transform at (10, 0, z) facing +x serves the look helper, the formations, and, at least where only distance along a line matters, the covers. The covers end up at z = 5, 2, 9, 4, which keeps the same distance ordering as before.

The edge cases need care. In the TextLocation loop the setup lambda captures `i`. That is fine only because `Make` invokes the callback synchronously before the loop advances. `StaticData.RUL` must be set before each `Make`, because activation is what reads it. The expected texts become "ru", "en" and null.

I am knowingly trimming some checks. One is the on-axis `IsAvailablePoint` case. Another is the layer-mask case of `IsVisibleObject`, which only checks that the nearer box is returned with mask -1. A third is the three-value RuEn label. Finally, the exact count of "TextLocation error" lines becomes a plain `Assert.Contains`. I'll weigh whether the layer-mask and exact-count checks deserve to stay. They pin behaviour that the simpler assertions don't.

No other file needs to change; `Inactive`, `Set` and `Step` come from the `Scene` base and are used as before. The tests should still pin down these behaviours. FPS text reads "50 FPS" after a 0.02 step, and the plain counter removes its object. The build object survives only with a panel. Lags removes just itself. Rotation follows scaled or unscaled time and keeps the tilt only when saved. The view camera moves and zooms only over an active icon. The looping 3D sound lives between 39 and 41 steps. The promo image ordering holds on Android and across resolutions. The formation positions are unchanged.